When an incoming RTP packet carries a header extension, the payload that follows is located at the wrong offset, so the received video data is corrupted or dropped. The extension should be skipped correctly so the payload starts where the RTP header actually ends.

Right now the extension length is read with BitConverter.ToUInt16 and passed to IPAddress.NetworkToHostOrder. There is no ushort overload, so the value widens to int and all four bytes get swapped. The 16-bit length lands in the high half, which gives a huge or negative number instead of the real count. Even a correct value would be wrong as an offset, because nextOffset only advances by extLength. That skips neither the 4-byte extension header nor the fact that the length counts 32-bit words. My fix is to read the field as Int16 so the short overload swaps only two bytes, then cast to ushort to get the unsigned word count. I then advance by 4 plus extLength times 4. Keeping the cast avoids sign trouble for lengths above 32767.

With the unsigned cast, the extLength < 0 test can no longer fire. The remaining bound still compares a word count against remaining bytes. A large extension could therefore still push nextOffset past the buffer and make the computed length negative, so that check still needs a look. A test should build a packet with a known extension, such as a one-word extension, and assert the payload begins right after it. It should also cover a packet whose extension bytes, as read in network order, would produce a garbage offset under the current code.